Creating a repository only works on Windows. When the server runs under Mono on Linux, copying the hooks folder from the SVN installation fails. The svnserve.conf it writes also uses backslash paths to passwd and authz, which svnserve there cannot resolve. Repository creation should work on both platforms.

When a repository is created, this code finds the hooks source by appending a literal backslash-hooks string to SvnConsts.GetSvnInstallationPath(). It then writes svnserve.conf with password-db and authz-db set to ..\..\passwd and ..\..\authz. On Linux the backslash is not a directory separator. The hooks path therefore names a single odd entry and not the hooks directory. The config paths probably will not resolve to the shared passwd and authz files two levels up either. I will build the hooks path with Path.Combine, which matches the Path.DirectorySeparatorChar handling already used nearby. For the config I will switch to forward slashes, which svnserve should accept on Windows as well as Linux, so I am not branching on the OS.

GetSvnInstallationPath also needs a fallback. The registry key may be missing under Mono, so it should use the SvnInstallationPath app setting, taken relative to the application's base directory. A test should create a repository under a temporary root and check two things: that svnserve.conf points at ../../passwd, and that the hooks files are copied.